Bulk operations in this library break in several everyday cases. A numeric column is written to the temp table without its precision and scale. Xml, text and ntext columns get a length appended, which SQL Server rejects. The cached temp table definition is reused after TableName or KeyFields change on the same object. A null Mappings collection makes the bulk copy throw. Numratorfield ids keep counting past the range reserved for the current batch once NextId is set for the next one. All of these should just work, so callers can reuse objects across tables and batches.

The column definition builder in ToString appends precision and scale only when DataType is "decimal". Every other type gets a parenthesised MaxLengthFormatted whenever MaxLength is non-blank. A numeric column therefore falls into the second branch and loses its precision and scale. Xml, text and ntext columns can carry a character length in metadata, so they end up as something like "ntext(...)", which is not valid. The fix is to treat numeric exactly like decimal and to exclude those three types from the size branch. I compare case-insensitively, matching how the decimal check already works. An explicit exclusion list is narrower and more predictable than trying to infer from MaxLength whether a size applies.

DoTableMapping builds _tempTableString once and never rebuilds it. If a caller changes TableName or KeyFields on the same instance, the stale temp table shape is reused. Clearing the cache in every setter would be one option, but I'd rather remember what the cached string was built from. I'll store a key made of TableName plus the joined KeyFields and rebuild when it differs. The key assumes KeyFields is non-null, which probably holds wherever this is called, but it is worth checking. Other inputs to GetTempTable could in principle change too. TableName and KeyFields are the ones that plausibly change between calls, so I key on those.

The three bulk copy paths iterate Mappings directly, so a null collection throws before any rows move. Falling back to an empty FieldMappings keeps the loop harmless. SqlBulkCopy then uses its default ordinal mapping, which is the intended behaviour when no explicit map is given. The same pattern exists in another file with a comment warning about null. That file gets the same treatment so the two stay consistent.

Numratorfield hands out NextId plus an ever-increasing _curadd, and nothing resets _curadd. After the first batch, setting NextId to the start of a newly reserved range still adds the old offset. The ids then overshoot the reservation and can collide with ranges given to others. Resetting the offset inside the NextId setter ties the two together, so each assignment starts a fresh sequence. An explicit Reset method would work too, but it relies on every caller remembering to call it. Making the setter do it is harder to misuse. The doc comment must change to describe the new behaviour instead of the old drift.

Tests should cover several cases. ToString on a numeric field should include "(length,scale)", and mixed-case "NUMERIC" should behave the same. Xml, text and ntext with a MaxLength should produce no parentheses, while nvarchar keeps its size. Changing TableName or KeyFields between DoTableMapping calls should regenerate the definition, and repeated calls with nothing changed should keep the cache. Setting NextId twice should restart GetNextId at the new value. A bulk path with Mappings null should not throw on the mapping loop.